The palette's label refreshes still call the old label routines, CheckConnectionLabelsAcrossAllDrawings and UpdateDeviceLabelsInDrawing. Those no longer match how labels are produced now that they come from the entity cache at draw time. Refreshing after a change, or refreshing one circuit, has to bring the labels in the active drawing up to date.

In this control, two places refresh labels. One runs inside a progress dialog with Maximum 1 and shows the RefreshingLabels line, then calls LayoutCache.CheckConnectionLabelsAcrossAllDrawings(false, frm, false, false). The other handles a single circuit and calls UpdateDeviceLabelsInDrawing with the circuit id, null, the progress form and two false flags. Labels are now computed from the entity cache whenever the host draws an entity. So a refresh only needs to drop the stale cached labels and open the labelled entities again so they get redrawn. The old calls belong to the earlier scheme.

The first call site goes to RefreshLabelsTask with the same four arguments (regenerate, progress, cacheRolled, fullRebuild). That maps straight across. The second goes to RefreshLabelCommandsShared, passing the circuit list, null and the dialog, and dropping the two booleans. I still need to check that routine's signature and what it does with a single circuit id. A test should confirm that the device labels in the active drawing show current values after either path runs.